The rover-handling code in the antenna delay calibration form doesn't compile with the older C# compiler some of us still build with, because it uses newer null-handling syntax. It needs to build there with the same behaviour, including when no rovers are defined.

Two places read the rover list from fullSiteDetails.GetRovers(). The count check when loading details falls back to an empty array with ??. makeRover_Click gets the count with ?.Length ?? 0. The null-conditional operator needs C# 6, so the older toolchain rejects it. I'll rewrite both as plain conditional expressions so the file uses one style throughout. With the ?. gone, the ?? in the loading code would probably compile anyway.

In the loading code, roverDetails can now be null. The length comparison treats null as 0. If rovers is also 0, the loop runs zero times and never indexes roverDetails. If rovers is nonzero, the check fails, so nothing dereferences it. In makeRover_Click I call GetRovers() twice rather than add a local. That is only fine if it is a side-effect-free getter, which I still need to check. A test should build under the older language version and cover three cases: null rovers, zero rovers, and a rover count that matches.